When a test action opens a modal window that our helpers fail to answer, the test hangs forever and the whole run stalls with no hint of which window caused it. This happens with Mono's file dialog: if a folder is selected in its list, Open goes into that folder instead of taking the typed name. It also happens when a plain handler opens a message box nobody expected. Such tests should fail quickly and name the window. The tests also need to be able to send a real mouse click to a screen point, for example to drive a grid cell's drop-down list.

Today `ModalAnswers.Run` starts a 100 ms timer. On each tick it takes the last modal, visible form it has not seen yet and answers it once, by posting `Reply` through `BeginInvoke`. `Reply` handles three cases: a Mono file dialog, a message box (read through its `msgbox_text` field) and any other form. `RecordDialogs.Run` has its own copy of the same timer loop. Both answer each dialog only once and never check whether the dialog actually closed. If the answer does not take, the action stays blocked inside `ShowDialog` and the test waits indefinitely. `RunHandler` is worse: it has no timer at all, so any modal window opened by a handler blocks the test with nothing to answer it.

The main case I know of is Mono's file dialog. When a folder is selected in its ListView, clicking Open navigates into that folder and ignores the name typed in the box. So I will clear the list selections, set the file name box (the last plain `ComboBox`) and click Open or Save. While the dialog stays up, I will repeat this once a second. Cancel is the answer when no path is supplied.

I want one place to own this: a `DialogWatch.Watch(action, nextFile, reply)` routine. Its timer tracks the current top modal form. When that form changes, it records the time and sorts the form. A form with an Open or Save button gets a path from `nextFile`, which I keep per form. Any other form goes to `reply`. A form that is still on top more than 5 seconds after it came to the top, or more than 30 seconds after it first opened, is added to a stuck list and closed. After the action returns, `Watch` throws a `TimeoutException` naming the stuck windows. Closing the form is what lets the blocked action return at all. `ModalAnswers.Run` and `RecordDialogs.Run` then shrink to calls into `Watch`. `ModalAnswers` keeps its handling where a failure inside an answer explains the action's exception. Its `Reply` loses the file branch because `Watch` now owns it.

For handlers I am adding `Unanswered`. It runs the action under `Watch` with no files and a reply that records the window's title and closes it. Afterwards it throws if any window opened. A counter of active watches lets it run the action directly when it is already nested inside a `Watch`, so the outer watcher answers the dialogs and two timers do not compete. `RunHandler` wraps its reflection call in `Unanswered`.

There are some edge cases. The per-form path dictionary keeps a dialog from being answered again when it returns to the top after a nested window closes. The reset start time still gives it a fresh 5 seconds before it counts as stuck. A form is considered only once its handle exists, because `BeginInvoke` needs the handle. `nextFile` is called once per file dialog, not on every retry.

Separately, I am adding `Click` to `FrameworkUi`, using XTest motion and button events on the shared display, then flush and pump. A grid test can use it to open a cell's drop-down and pick the item below it, then assert that the row's Region becomes "N". The tests should confirm two things: an unexpected message box from a handler fails fast with its title, and a file dialog with a folder highlighted still accepts the typed path.